Several mod source files use nullable reference annotations (like `OfferCard?`, `Camera?`, `Material?`, `TarotCards?`) and the `null!` initialiser. The project is probably not compiled with nullable reference types enabled, so the annotations likely produce compiler warnings or errors instead of useful checks. The oracle scene and tarot code should build cleanly, with no change in runtime behaviour.

In the oracle scene, the offer cards (`freeCard`, `paidCard`), the shared static materials (`obsidian`, `goldInlay`, `glyph`), a card's own `mat`, the `cam` parameter of `Tick` and the local `hover` carry `?` annotations on reference types. The tarot code does the same for `Instance`, the return types of `SpawnCard` and `Health`, and the art caches. It also uses `pgo = null!`. These markers only mean something inside a nullable annotation context. My reading is that this project does not enable one, so each annotation probably draws a diagnostic and protects nothing. The nulls are already handled at runtime by explicit checks such as `t == null`, `cam != null`, `offer.paid != null` and the null return in `SpawnCard`.

I could turn nullable on for the whole project, or add `#nullable enable` to these files. Either would bring new flow-analysis warnings across code that was never written with them in mind, and I don't want to make that change here. Dropping the annotations is the smaller fix and matches the convention in the rest of the code. It does not change behaviour: reference fields already default to null, so removing `null!` from `pgo` leaves it null until `Start` assigns it, exactly as now. Every null check stays where it is. I need to look for any other `?`-annotated reference types or `!` suppressions elsewhere in the project. The check to pin down is that the project compiles with no nullable-context diagnostics, and that the scene and card spawning behave the same as before.